Tests that need to edit the server's staff file currently work out its location on their own. They start from the app's XDG_DATA_HOME, step up one folder and go into "ws". This relies on how the test harness happens to lay out its temp folders, and the same path logic appears in more than one test. The tests should get the staff file's location directly from the run that created it. Then a change to the folder layout cannot silently send an edit to the wrong file.

Right now EditStaff builds the path as XDG_DATA_HOME plus "..", "ws" and "staff.json". A comment explains that AppRun keeps the server's data folder beside the app's. The G6 list test rebuilds the same path inline to set the file's write time. Both copies depend on two things: AppRun setting XDG_DATA_HOME to an "app" subfolder, and the server data sitting in a sibling named "ws". The value is also process-wide environment state, so it reflects whichever AppRun set it last, not the run the test is actually using. AppRun already knows the data folder it copies the files into and passes to WebService.Server, so it should expose the staff file path itself.

I'll give AppRun a read-only StaffFile property, set from that data folder next to where the server is created. EditStaff will take the run as a parameter and read run.StaffFile, and the G6 test will read it too. I considered passing the data folder and joining "staff.json" in each test, but that would still spread file-name knowledge across the tests. A single property keeps the layout in AppRun only. Every EditStaff call now has to pass run. The tests themselves behave the same: they edit the text and move the write time forward by the given minutes, so the LASTSYNC checks still verify the same outcomes.